The research screen opened under the "research" name currently uses the Rev3 implementation, and it should go back to the Rev2 research screen. Players should get the Rev2 research experience until the newer screen is ready to be the default.

Right now, screen setup builds a ResearchScreenRev3 on SCREEN_MANAGER.Device and registers it as "research", next to the other screens like LogisticsScreenRev3, TutorialScreen and RankScreen. I want Rev2 back as the active research screen. The smallest change is to build ResearchScreenRev2 with the same device and the same "research" name. Then anything that looks the screen up by that name gets the Rev2 version, and nothing else has to change. Removing the Rev3 class is not part of this, so it stays around for later work.

Because the local is declared with var, the variable's type changes by itself. Any later use of researchScreen in this method, such as registering it with the screen manager or passing it to other screens, still needs a look to make sure ResearchScreenRev2 has the same members and constructor signature that the code expects. A check should confirm that opening "research" gives the Rev2 screen and that it initializes without errors.